This data-access file still imports and calls the exception wrapper from the RENRELOR.SharedServices.Exceptions namespace. Other files use the TORVORIA namespace. The file should resolve the exception handler from TORVORIA.SharedServices.Exceptions, so the data-access layer uses one consistent shared-services dependency and builds against it.

Right now the class pulls in RENRELOR.SharedServices.Exceptions through a using directive. Its catch block calls RENRELOR.SharedServices.Exceptions.ExceptionHandler.WrapException with the fully qualified name, passing the exception, PAGENAME, the current method name and false. Across the data-access layer, files are moving from old shared-services namespaces (XD in most of them, RENRELOR here) to TORVORIA.SharedServices.Exceptions. This file would be left pointing at a namespace the rest no longer use, and probably no longer referenced. So both the using directive and the fully qualified call need to name TORVORIA.

I keep the fully qualified form in the throw statement, not a bare ExceptionHandler call. That way the call keeps the same shape and only the prefix changes. It also means a name clash with another ExceptionHandler can't silently pick the wrong type. The call's arguments, including the false flag, stay as they are. A build against the TORVORIA assembly is the real check. Beyond that, a test could confirm that an unknown table name still comes back wrapped with the class and method name.